The tree panel view model, and the files around it, no longer follow our C# style rules. Properties and small methods are written with the arrow form instead of ordinary bodies. Single-line `if` and `foreach` statements have no braces. Some LINQ queries run well past the usual line width. This makes the code harder to review and easy to break when someone adds a second statement under an unbraced `if`. Please bring the file in line with the house style with no change at all to behaviour: every public member keeps its name, signature and result.

The view model exposes `ShowQACount`, `QAServiceDisabled` and `TreePanelModel` as properties. It has helpers such as `FindNodeByNameID`, `RemoveNode`, `SetClearTreeSelection`, `CheckConflictsQA`, `Select` and `ControlSelected`. All of these work, but they are written compactly. The simple properties use `get =>` and `set => Set(ref ...)`. `FindNodeByNameID` and `SetClearTreeSelection` are expression-bodied methods. Several guard clauses are brace-less one-liners: the subscribe and unsubscribe in the `TreePanelModel` setter, the early `return` in `RemoveNode`, the `SelectCellWithNameId` call, the `first = node` assignment, and the loop body in `Select`. The lookup built in `CheckConflictsQA` sits on one very long line. Nothing here is a functional bug. The problem is consistency and the risk that a later edit lands outside an unbraced `if`.

My approach is mechanical and local. Every accessor becomes `get { return x; }` and `set { Set(ref x, value); }`. Every expression-bodied method gets a block body with an explicit `return`, or a plain statement for the void ones. Every `if` and `foreach` body is wrapped in braces, even when it is a single statement. The long `Where(...).ToLookup(...)` chain is split before `.ToLookup` so the query reads in two steps. I considered leaving the arrow form on trivial getters and only bracing the control flow, since that is the riskier part. But a half-converted file is exactly the inconsistency I want to remove, so I convert everything in one pass.

The part that needs care is keeping semantics identical while retyping. `FindNodeByNameID` must still start with `node?.Descendants()`, so a null root yields null rather than throwing. The `byKeyId` ternary must keep its grouping: with `byKeyId` set, the match is on `n.Field == null && KeyID == id`, otherwise on `ID == id`. In the `TreePanelModel` setter, the order matters. The handler has to be detached from the old model before the field is reassigned and attached to the new one after, and both null checks must stay. `RemoveNode` still returns when `node?.Parent` is null. That covers both "not found" and "is the root".

This style pass spans several files. `TreeNodeViewModel` has the same arrow-form accessors and methods, including `Field`, `FindSelected` and `Descendants`, and gets the same treatment. The QA validation class gets braces around its guard clauses and a block body for `Name`. In the job cache, `GetVPObject` uses a local function `Get`. That becomes a small private static helper taking the column dictionary, so the object initializer calls it with `columns` passed in. The other touched files probably have more instances, and I still need to look through them so the rules are applied evenly rather than file by file as I happen across them.

I am not changing any public name, parameter default or return type. `byKeyId` keeps its default of `true`, and `CheckConflictsQA` keeps its `(List<ComplianceCheck>, int)` signature. Callers such as the validation code that sets `tree.QAServiceDisabled` therefore compile unchanged.

For verification, the existing behaviour is what a test should pin down. `FindNodeByNameID` on a null node returns null. A KeyID lookup only matches non-field nodes. `RemoveNode` on the root or an unknown id is a no-op. Swapping `TreePanelModel` unsubscribes the old instance, so a `PropertyChanged` on it no longer changes selection. `CheckConflictsQA` still sets `QAMessage` and the summed `QACount` per node, picking the first failing node depth-first. If those results are identical before and after, the reformat is sound.